Head bob moves the whole player object instead of the first-person camera. Walking should gently bob only the view, settling back to the camera's resting height when the player stops, without moving the player's body or getting in the way of jumping and other movement.

HeadBob sits on the player next to PlayerCharacterController. In Start it records transform.localPosition.y. Then each frame it either writes a sine offset into the player's own y while controller.ismoving is true, or lerps that y back to the stored value when it is false. If the player is a root object, that local y is effectively world height. So bobbing probably fights the character controller: it can snap the body back toward its starting height, flattening jumps and slopes. It also never moves the camera by itself; the camera only follows the body.

My fix is to drive a separate camera reference, Camera, instead of transform. Both the stored default height and every per-frame write go through Camera.transform.localPosition. Its x and z stay as they are. The sine bob and the lerp back, with its timer reset, stay the same. Only the target changes.

Camera has to be declared and assigned in each scene setup that uses HeadBob; if it is missing, Start fails on a null reference. A test should check three things: after walking, the camera's local y differs from its resting height; the player's forward movement stays within the expected range; and jumping still lifts the player.